Activities across the codebase still build colours, points and related value types through the old `Common` namespace, while the shared library now exposes these types under `QuaviTix`. Every activity, including the Build-a-Monster letter holders, their shadows and the hotspots, should refer to the `QuaviTix` types. The goal is one consistent namespace and a build that does not depend on the old `Common` names.

In Build-a-Monster, the letter holders get a black text colour of (0, 0, 0) and an orange highlight of (255, 123, 0). Each letter's drop shadow is grey (64, 64, 64), and each hotspot is black at 0.6 opacity. All of these are built with `new Common.Color(...)`. The same kind of move to `QuaviTix.Color`, `QuaviTix.Point`, `QuaviTix.Colors` and `QuaviTix.FontFamily` is happening in other activities: PreAndPlacementTest, IntroToMainIdea, ReadingAce and AffixAction. So this file has to follow, or it will either break once `Common` goes away or keep the codebase split across two namespaces. I'm keeping the fully qualified `QuaviTix.Color` rather than adding a using directive. Bringing the whole namespace in could clash with other `Color` types in scope, and the qualified form matches how the sibling files handle it.

The change is purely nominal. Every RGB value and every other setting stays exactly as it is: font size, `ZIndex`, the shadow's negative `ZIndex` that draws it behind its parent, hotspot opacity, `Visible` and `IsJiggable`. I should still search the rest of this file for any other `Common.` references, such as `Common.Point`. I also need to check that `QuaviTix.Color` has the same three-argument constructor and that `SetColor` and `SetHighlightColor` accept it. There is no behaviour to test beyond the project compiling and the letters, shadows and hotspots rendering in the same colours as before.